When a saved tree-filters layout is loaded by name, the stream opened from the layout extractor is never closed. Each load therefore leaks a stream or file handle. Loading a layout should release that stream as soon as deserialization is done, including when deserialization fails.

When a layout name is set and the layout extractor is non-null and its Names contains that name, the code calls m_layoutExtractor.GetStream(m_layoutName) inline. It hands the result straight to the TreeFiltersLayout formatter's DeserializeFrom and drops the reference, so nothing disposes it. Whatever backs the extractor probably keeps handles or buffers open until finalization, and it may lock the underlying storage. Switching layouts repeatedly makes it worse.

I'll keep the stream in a local variable and wrap the deserialization in a using block. Disposal then happens even when DeserializeFrom throws, which a plain Close call after the line would miss. I assume DeserializeFrom reads everything it needs before returning and keeps no hold on the stream, but that still needs a look. Stream needs a System.IO import, which may already be present. The else branch stays as it is. A test should check that after a layout is loaded the extractor's stream is disposed, both on success and when deserialization throws.